The enum member names used when building printed curve information do not say what they mean. A signal output compared against an ANSI/IEC standard name is actually the mode where the input level is stored in tenths. A recording method called SPL magnitude is the non-sweep case. Several print-table entries have names that differ from the labels they produce. This makes the print logic hard to read and easy to get wrong. The members should be renamed consistently everywhere they are used. Printed output, labels and results must stay exactly as they are.

GetCurveInformation builds label/value pairs for the print table. It picks the input-level format from Settings.SignalOutput. One branch appends dB. The other divides InputLevel by 10 and formats it with "F1", so 316 prints as 31.6. It then checks HITPrintTable flags for maximum gain, the frequency of maximum gain, reference frequency data and curve type. For curve type it distinguishes a sweep, the recording method currently called SPL_Magnitude, and other cases. The logic is fine. The problem is naming. ANSI_IEC__HA_2_2003 is really the tenths-based output mode. MaxLevelGain and MaxFrequencyGain read backwards against "max gain" and "frequency of max gain". CurveTypes is plural for a single row.

I'm renaming the enum members rather than adding comments or alias members. Aliases would leave two names for one value, and comments would not fix the call sites in other classes. The renaming reaches further than this file. The reference-level computation uses ReferenceFrequencyType, TestType and ProtocolType values. The equivalent-input-noise result uses display types, the gain-at-reference-frequency flag and the noise flag. The difference test uses ear side and coupler types. Every file that references these members has to move together, or the build breaks.

The main risk is anything that turns these enums into text or numbers outside the code. Setups or results saved to XML, and settings files, could break. If a value is persisted by its name, old files would stop parsing after a rename. That probably needs a look at the load and save paths, along with any resource lookups keyed by enum name. The underlying numeric values must not shift either. Each comparison should still select the same case as before, so the dB branch, the tenths branch, the FFT branch and the sweep branch behave as they do today.

Tests should pin the printed output for each signal output mode, including the 31.6 formatting. They should also cover each print-table flag and each curve-type branch, and check that the labels and values match what is produced now. A round-trip test should load a previously saved session and confirm that the display type, reference type and recording method come back unchanged.